Hero and effect state checks in StageChange and other scripts use bare integers such as 0, 2 and 4 for animation states. Nobody can tell which state is meant, and a reordered state list would break quietly. State transitions should name the state they mean.

In StageChange, both branches of the map switch put the hero back into the standing state by calling RoleControl.instence.changeAction(0). The 0 only works because HeroStay happens to sit at index 0 of RoleControl's HeroState enum. RoleControl's Start relies on the same index when it plays the animation for NowHeroState. Other scripts have the same problem: RoleRect with 0, 1, 2 and 4, MovePlat8 with 2, and EffectRun with its NpcState values. I am switching all of these to the named enum members, cast to int, so the behaviour stays exactly the same.

Turning changeAction or NowHeroState into enum-typed members would be cleaner. But NowHeroState is compared as an int in many places, and the value is also passed to BoneAnimation.Play as an animation index, so changing the signature would spread much further. Casting keeps this change small. A test should check that after a stage change the hero's NowHeroState equals HeroStay, in both the first-map and the later-map branch.